In the sanitary-event entry control, the validation method and the HayCambios method both keep their result in a local variable called `cut`. The name says nothing about what it holds: in one place it means "the entered data are valid", in the other "the user has changed something". Readers have to trace every assignment to understand what each method returns, and the shared name makes the two look related when they are not. Please give each result variable a name that states its meaning, with no change to behaviour.

Two methods in this control use a boolean local called `cut`. In the validation method it starts as true, and a comment already explains that it is only ever set to false. That happens when Validaciones.ValidarFecha rejects the date, when ValidarFechaNacimiento fails for the bovino, when ValidarFechaEventoDescarte fails for a discarded animal, and when the body-condition value is outside the minimum or maximum taken from the establishment parameters with Referencia 6 and 7. The method returns it at the end. In HayCambios the local starts as false. For an insert it becomes true unless every field in the view model is empty. For Verbo.Modificar it becomes true unless every field matches entidadPrincipal and HayCambioEnLoteo reports nothing. The method returns it inside the `vm != null` branch and otherwise returns a literal false.

The trouble is only the name. `cut` does not say whether true means "stop", "valid" or "changed". Using the same word for two opposite ideas in one class makes it easy to misread a condition or set the wrong value when someone later adds another check. So in the validation method I will call it `datosValidos`, which fits the Spanish names already in the file and matches its true-means-valid meaning. In HayCambios I will call it `hayCambios`, the method name in camelCase, since the variable is exactly what the method answers.

I also thought about removing the variables altogether, for example returning early from HayCambios or returning the boolean expressions directly. That would change the structure, and in the validation method the variable has to stay anyway. Every failing check must still run so that dxErrorProvider can mark all the bad fields at once. An early return would stop after the first error and change what the user sees. A plain rename keeps the logic identical and keeps the review trivial.

I need to watch for places that are easy to miss. These are every assignment, including the ones inside the body-condition checks and any in the part of the validation method between those checks and the final return, plus both final returns. If I miss one, the build will fail because `cut` no longer exists, so the compiler will catch a leftover. It will not catch a case where I rename the wrong variable. `cut` is a local in each method, so the two renames are independent, and nothing outside these methods can refer to them. The existing comment about "starts true and is only ever set to false" still applies to the new name without any rewording.

Behaviour must stay exactly the same. The initial values (true for validation, false for changes), each condition that flips the value, and the literal `return false` when vm is null all stay unchanged. The First calls that throw when no parameter with Referencia 6 or 7 exists also behave as before.

A test, if one is added, should pin down the current results rather than the names. Validation should return false and set the deFecha error for a future date. It should return false with the minimum or maximum message for an out-of-range condition corporal. It should return true when everything passes. HayCambios should return false for an empty insert, true once any field is set, and false for a modify with values equal to entidadPrincipal. The outcomes must be the same after the rename as before.